The payment tests share a fake HTTP handler that answers each call with a canned response and keeps the raw request objects it was given. Each kept entry is only the live request. Its name also stresses the answering side, while most assertions are about what was sent: the URL, and whether an X-Experiment header was present. I want the handler to keep a proper record of every call as it went out, so the tests can build on it, and to be named for that role. Every existing test must still check the same URLs and headers.

Right now AnsweringHandler takes a function from request to HttpResponseMessage and keeps what it receives in Requests. The tests index into that list and read RequestUri.AbsoluteUri and Headers straight off each element. So the only thing recorded per call is the HttpRequestMessage itself. The card payment test checks that the first call to the direct shop URL has no X-Experiment header and that the call after the redirect carries "B". The PayPal test checks the single request's URL. The experiment provider tests check "A", "B" and no header across three calls.

The trouble is that a bare HttpRequestMessage is a thin record. It is the same object the code under test built and may later dispose. Anything read off it at assert time shows its state then, not necessarily its state when it was sent. There is also nowhere to put anything else about the call. I probably want to read request content or pair each request with its answer, and with a bare message list that means changing every assertion again later. So I am wrapping each call in an entry whose request is reached through a Request property. I am also renaming the handler RecordingHandler, because recording is what the tests mostly rely on.

I could subclass AnsweringHandler or add a second, parallel list next to Requests, but either way the tests would need two ways to look at the same call. A single record type is simpler. Indexing by position stays, so Requests[0] and Requests[1] still mean the first and second call. Single() still fails when the PayPal path makes anything other than exactly one call. The constructor keeps the same shape, a function from request to response, so existing lambdas carry over unchanged, including those that set a Location header or wrap a body in StringContent.

The work is mostly mechanical. CreateFactory in this test class now takes the new handler type. Every construction site changes, and every place that reads from Requests goes through .Request. The experiment provider tests need the same treatment. Other test files that use the old handler probably need it as well, and I still need to check whether the old class is removed or kept. The theory test for the PayPal fallback only uses the handler to produce a status and body, so only its constructor call changes.

There are edge cases to keep. A test that throws or returns a non-success status should still have the call recorded, since the NotFound experiment case builds on that. The NotFound experiment case still expects exactly one request, so a redirect that is not followed must not add an entry. Calls that supply an empty experiment key must still produce a request with no X-Experiment header at all. A header with an empty value would not do.

As for what the tests should pin down, the assertions stay the same in meaning. The card URL includes productName, paymentButton, price, country and referrer. The PayPal URL includes productId, price, currency, culture, paymentSessionId and discount. The headers are checked call by call, and no events are raised on the happy paths. If all of these pass through the new record unchanged, the refactor is behaviour-neutral for the payment code.